The grid managers carry needless clutter: a float cast on a value that is already float, and throwaway locals that only copy the item ID before passing it on. This noise makes the code harder to read. Tidy it up without changing how grids are laid out or themed.

In PromoGridManager, offsetX and offsetZ wrap the centring expression in a (float) cast. The expression already divides by 2f and subtracts cellSize / 2f, so it is probably float already. That holds if cellSize is float or int. If it were double, dropping the cast would not compile, so I still need to check its declared type first. SetSingleGridTheme copies itemID into a local called index and passes that to grid.SetTheme. The copy adds nothing, so I pass itemID directly. GridManager has the same pattern, a local named id in its SetSingleGridTheme, plus redundant parentheses in GetGridInRow. I clean those the same way so the two managers stay consistent.

I am deliberately not reworking the offset formula or the padding term. The comment describes the layout values for col = 100 and row = 8, and those must stay exactly as they are. A test should pin grid world positions for a known row, col, cellSize and padding. It should also check that SetTheme receives the same itemID as before.